The run-report synchronizer still refers to job enum values that no longer match the service contracts. It looks for JobType.Protection jobs and treats JobState.Succeeded and CompletedWithErrors as successful, but the shared contracts now call these Backup, Completed and CompletedWithWarnings. The synchronizer needs to use the current names so that completed backup jobs are picked up again, runs that finish with warnings count as completed, and second-copy results are still applied to the local run reports.

The synchronizer works from the service's job list. It keeps backup jobs that have a DefinitionId and are in a terminal state, sorts them oldest first by CompletionTimeUtc, and records them. A second pass takes backup jobs whose SecondCopy has settled, falling back to the job's metadata for the backup-set id when DefinitionId is empty. The job state then maps to a PhaseEnum and a TaskResult. All of this is keyed on JobType.Protection and on JobState.Succeeded and CompletedWithErrors, which are the old names. The contracts now probably expose Backup, Completed and CompletedWithWarnings instead, so this file no longer lines up with them.

The fix is a plain rename in each place. I keep the logic itself unchanged. IsTerminal still accepts exactly four states, and its comment still says so. Completed and CompletedWithWarnings map to PhaseEnum.Completed and Result 0. Cancelled maps to PhaseEnum.Cancelled and sets the Cancelled flag. Anything else becomes Failed with Result -1. Treating CompletedWithWarnings as a success fits the new name better than CompletedWithErrors did. I want the two success checks in the phase mapping and the task result to stay in step, so I change them together rather than factoring out a helper in this pass.

Other callers of the old enum names in the project still need a look, since the dispatcher and notifier are being built against the new contracts. Tests should check three things: a Backup job in CompletedWithWarnings counts as terminal and yields a Completed phase with Result 0; non-Backup jobs are ignored by both passes; and a job in a non-terminal state is skipped until a later pass.